When a cell value starting with "=" fails to parse as a formula, the workbook stays switched to R1C1 reference style for good, because the error is swallowed silently. Later formulas and the saved document then see the wrong reference style. The workbook's previous reference-style setting should always be restored, whether the formula assignment succeeds or fails.

In the branch for value text starting with "=", the code saves R1C1ReferenceStyle from Workbook.DocumentSettings into lOldValue inside the try. It then forces the setting to true, assigns pValue.ToString() to pCell.Formula, and only then restores the old value. If the Formula setter throws, the empty catch swallows the error and the restore line never runs, so R1C1 mode leaks into everything that follows. I move the capture of lOldValue to before the try, so it is in scope afterward, and do the restore in a finally block. That covers both success and failure. The empty catch stays as it is, since changing how formula errors are reported is a separate decision.

A test should set the workbook to A1 style, then write an invalid formula string starting with "=". It should check that no exception escapes and that R1C1ReferenceStyle is false again afterward. It should also check that a valid "=R[-1]C" still points at the cell above and that the setting is restored after that write too.